In the counted receive path, both strip modes each carry their own copy of the loop that keeps reading until a segmented response is complete. The two copies differ only in how many bytes they expect, which makes them easy to let drift apart when one is fixed or changed. I'd like one shared reassembly step for both modes, with exactly the behaviour they have today: read until the full counted response arrives, or stop on a timeout or error.

Right now, after reading the two-byte size prefix into u16explicitSize, the switch on ReceiveMode handles each mode on its own. StripSize copies the prefix into byaryResponse, sets bytesRead to 2 and loops until bytesRead reaches u16explicitSize + 2. StripErrorSize does a first Tcp.Receive for u16explicitSize bytes at offset 0 and loops until bytesRead reaches u16explicitSize. Both loops use the same rule: add a positive result to bytesRead, or store a zero or negative result, which ends the loop. Only the target count differs. So I compute an expected count before the switch, starting at u16explicitSize, and StripSize adds 2 to it. Each case keeps only its setup, and a single loop after the switch reads until bytesRead reaches that count. I prefer this to a helper method because the loop is only three lines and all its state is already local.

The loop now runs for any value of ReceiveMode, not just the two cases. I still need to check whether the enum has other members, and what bytesRead holds before the switch in that path. A zero size in StripErrorSize still skips the loop, because bytesRead < 0 is false. Tests should cover a response split across several segments in both modes, a connection that closes partway through, and a timeout partway through. In each case the final bytesRead and the buffer contents should match the current behaviour.